Bubble thumbnails are loaded from a path built by gluing a hard-coded backslash and "Thumbs" onto the bubble folder. That only works with Windows separators. The thumbnail path should be put together portably, like the other file paths the app builds, so it keeps loading wherever the app runs.

When the bubble list is built, the full image comes from Path.Combine(bubblePath, ChildNodes[0].InnerText). The thumbnail instead comes from bubblePath + @"\Thumbs" joined to ChildNodes[1].InnerText. That literal backslash is the odd one out. On a platform whose separator is not a backslash it gives a bad directory name. It also gives a doubled separator if bubblePath already ends with one.

I'll use the three-argument overload Path.Combine(bubblePath, "Thumbs", name), so the runtime decides the separators. I'm fixing the string-built paths in the function helpers the same way: the interop DLL paths and the temp file name. A test should load a bubble whose folder path has and has not a trailing separator, and check that both BubbleImg and BubbleThumb load. The margin parsing and the ChildNodes indexing stay as they are.